The native-handle wrappers in CyraTo, starting with the mask image handle, copy fields into throwaway locals such as `ptr` and `num` before testing and using them. This adds noise to code that is otherwise simple. The release and GC-pressure logic should read the fields directly, and behaviour must stay exactly the same.

Today ReleaseHandle copies `this.pPtr` into a local `ptr`, null-checks it, and passes it to `Module1.DeleteMaskImagePtr(ptr, 1u)`. RemoveGCPressure copies `_gcPressure` into `num`, tests `num > 0`, and calls `GC.RemoveMemoryPressure((long)num)`. Neither local guards anything, because nothing between the read and the use writes the field. So I can use `pPtr` and `_gcPressure` directly. The IsInvalid check, the zeroing of `handle`, and the reset of `_gcPressure` to 0 stay as they are. The comments about double release remain true because that logic does not change.

The same pattern appears in the brush, histogram, mask-data, image, effect, file-data, parameter and profile handles, and some of them also cast `this` to SafeHandleZeroOrMinusOneIsInvalid just to read IsInvalid. I'll clean them all up together so they stay consistent. A test should show that a second release deletes nothing and removes no extra pressure.